Cleaning invalid XML characters from text currently mangles valid input. Ordinary spaces are treated as invalid, and characters outside the Basic Multilingual Plane, such as emoji written as proper surrogate pairs, are stripped too. Only genuinely invalid characters, including unpaired surrogates, should be caught.

The InvalidXmlChars regex puts everything in one character class with spaces between the ranges for readability. RegexOptions.IgnorePatternWhitespace does not strip whitespace inside a character class, so those spaces are literal and every space in the input counts as invalid. The class also covers the whole \uD800-\uDFFF block. In .NET strings, supplementary characters are stored as a high and low surrogate pair, so valid pairs get flagged along with broken ones.

I'll keep the control-character ranges, \u007F and \uFFFE-\uFFFF in one class with no spaces. Surrogates move into two alternatives with lookarounds. A high surrogate matches only when no low surrogate follows it, and a low surrogate only when no high surrogate comes before it. Tests should pin down that spaces survive, a valid pair like an emoji is kept, and a lone high surrogate at the end or a lone low surrogate at the start is caught. For two high surrogates followed by a low one, only the first should match.